The items control in Zenrovik.UModeler.UI.Controls falls out of sync with its source collection. A Replace only swaps the container's DataContext and skips the normal per-item setup and teardown. A Remove deletes items by value, so duplicates can drop the wrong entry. A Reset empties the internal item list even when the source still has items. The control should match the source after every change.

There are two collection-change handlers. In the container handler, Replace just assigns `this.containerList[index].DataContext = newItem`. That bypasses `OnReleaseContainer` and `OnInitializeContainer`, so whatever those hooks set up or tear down for an item is left stale. I'll release the container with its current DataContext and then initialize it with the new item. That keeps Replace consistent with how containers are probably created and destroyed elsewhere. In the item-list handler, Remove calls `itemList.Remove(item)`, which drops the first equal element, not the one at the reported position. Duplicate or equal items then desync.

When `OldStartingIndex` is valid, I'll `RemoveAt` by index, iterating from the end so earlier indices stay valid. I'll keep the value-based removal only for a negative index. Reset clears `itemList`. But a Reset can also mean the whole contents changed, so I'll repopulate from `ItemsSource` when it is non-null. Tests should cover a Replace firing both hooks, removing one of two equal items at a given index, and a Reset on a non-empty source.